The dispatch-rejection test uses "Gold" as an item the colony doesn't hold. That holds only while no colony or caravan happens to have gold, so the test can pass or fail depending on world state. It should check the rejection with an item that is guaranteed to be unheld.

Right now the test asserts that TradeConvoys.Dispatch refuses a cargo of three Item("Gold"). That only checks the "not enough held" rejection if gold is truly absent from the colony. If a scenario, a fixture or an earlier trade leaves gold in stock, the call can succeed. It would then also use up one of the MaxOut slots that the loop after it expects to fill. The fixture now provides GameFixture.Unheld, an item named with "test" that is never traded or stocked, and another test switches to it too. I'll use that instead of picking a different real item, since any real item could end up held later.

The other assertions stay as they are: the null route, the empty cargo, and the loop that dispatches until MaxOut and then expects CanDispatch to be false. The test should pin down that an unheld item is rejected without taking a convoy slot.